Loading an image back out of a pack file is broken. Calling GetImage prints the raw info and tokens to the console and then exits the whole process, so nothing saved with Add(id, pImage) can be loaded again, including its normal and specular maps. Text entries also need to come back exactly as written: characters are stored one byte each and read back the same way, so no character should change on the round trip. Saved images, with their path, size, pixel format and any normal or specular images, should load without the program shutting down.

Right now GetImage is a debugging stub. It calls GetString(id), runs the text through pTokenizer.Tokenize, writes "Original:" and each "Token:" to the console, and then calls System.Environment.Exit(-1). The return of null after that is never reached. There is a second bug as well. GetString looks under "Text/", but the image branch of Add writes its info entry under "Images/". So even without the exit, the stub reads from the wrong place.

Add(id, pImage) already sets the format I have to parse. It writes Path, Width, Height and BytesPerPixel, each followed by its value, for the diffuse image. Then comes true and the same four pairs for the normals, or false. Then the same again for the speculars. The pixel bytes live under "Images/Diffuse/", "Images/Normal/" and "Images/Specular/", keyed by each image's Path. The tokenizer gives a flat list of names and values, so I walk it with a running index. A helper reads one group of four pairs, moves the index on by eight and loads the bytes from the matching folder. That way the diffuse, normal and specular images all share one code path. I would rather do this than build a general key lookup, because the order is fixed by the writer. Bytes per pixel of 4 maps to pImageFormat.Rgba and anything else to Rgb, the same choice pEngine._Grab makes. I also set Path on each rebuilt image so that saving it again keeps the same entry names.

For reading, I cast _Get's stream to MemoryStream and call ToArray. I should check that _Get really always returns a MemoryStream. Info text is read with a StreamReader in a fixed one-byte-per-character encoding, code page 28591. I use the same encoding on the write side. The AddFileFromString and AddFileFromStream calls change to AddEntry with the full "Text/" or "Images/..." name, and the string ones also take that encoding. Then the bytes written match what GetString rebuilds one char per byte, and I am probably no longer tied to whatever default encoding the older calls use.

Edge cases follow from the tokenizer. Parentheses inside a value, such as a path like Block(0), stay whole because only the outermost pair splits. Line breaks end a piece. A truncated or hand-edited info entry would run off the end of the array and throw, which is better than the process quietly exiting. Other code uses the renamed format values (Rgba instead of RGBA_PIXEL), so the enum rename has to be in place for this to compile.

A test should do a full round trip through Add(id, pImage) and GetImage. Cover an image with neither extra map, one with normals only, one with speculars only, and one with both. Check width, height, format, Path and the exact pixel bytes, for both 3 and 4 bytes per pixel. A second test should store text holding characters from 128 to 255 and check that GetString returns it unchanged.